The Cash book screen has its own copy of the ledger lookup, opening balance, entry listing, totals and closing balance logic, and the bank book does the same job for a chosen bank ledger. The two copies can drift: a fix or change to one doesn't reach the other, so the Cash book can show figures or behaviour that differ from the bank book. I want the Cash book to be the bank book's screen, fixed on the ledger named "Cash". It should keep the same results, with one implementation to maintain.

Today `view_Click` in `CashBook` looks up the Ledger row where Lname is "Cash" and shows "Cash Invalid Ledger. Create New Ledger." if there is none. It builds the opening balance from columns 8 and 9 of that row, then adds column 5 minus column 6 for every row of the ledger's own `L<id>` table dated before `dp1`. It binds the rows between `dp1` and `dp2`, ordered by date and `vNo`, to `dg1`, fills `tdr` and `tcr` with the debit and credit totals, and sets `cb` to opening plus debits minus credits. `Button9` closes the form. This is the bank book's computation with the ledger name hard-coded. That duplication is the real problem.

My plan is to make `CashBook` the bank book form rather than a sibling of it. The class then needs only a `Load` handler that puts "Cash" into `bnk`, which I take to be the bank book's ledger name field. The view and close handlers come from the base form. I could instead pull the computation into a shared module that both forms call. But that still leaves two sets of controls and event wiring to keep in step. Inheriting keeps one form and one handler.

Other pieces have to move with this. The designer part of `CashBook` probably has to inherit from the bank book form instead of `Form`, and drop its own `view`, `Button9`, `dg1`, `dp1`, `dp2`, `ob`, `tdr`, `tcr`, `cb` declarations so they don't shadow or clash with the base form's. I also need to check that `bnk` and the other controls are accessible to a derived class. If the base form has its own `Load` logic, for example filling `bnk` with the list of banks, the order matters. The derived `Load` should run after it so "Cash" is not overwritten. If `bnk` is a combo box restricted to its list, setting `Text` may not stick unless "Cash" is among the items, so that needs a look. Letting the user change `bnk` on the Cash book would defeat the purpose, so disabling it there is worth considering.

A test should open the Cash book and check that `bnk` shows "Cash". It should then view a period that has entries both before and inside it. The opening balance, the two totals and the closing balance should match what the old screen gave, with closing equal to opening plus debits minus credits. With no "Cash" ledger, the user should still get the invalid-ledger message rather than an exception.